The abstract members `checkTriggering`, `handleAction` and `buildHtml` on this notification base class have placeholder parameter names like `p0`, `p1`, `p2` and `p3`. Anyone deriving from the class gets those names in IntelliSense, in generated override stubs, and when calling with named arguments. That makes it hard to know what each argument is for, above all in `handleAction`, which takes two strings' worth of event data next to the load parameters and the notification. The parameters should have names that say what they hold. Signatures, types and behaviour stay exactly as they are.

The three abstract members carry `CompilationArgumentCounts` attributes and return `FSharpChoice` values with `ChoiceMessage` as the failure case. Their parameters are named `p0` to `p3`, which tells a C# implementer nothing. `checkTriggering(LoadParametersV3, IToolboxCustomNotificationV3)` is readable from the types alone. `handleAction(string, IEnumerable<Tuple<string,string>>, LoadParametersV3, IToolboxCustomNotificationV3)` is not. The leading string and the tuple sequence have no obvious meaning. The same goes for the `Assembly` and `TriggerResources` arguments of `buildHtml`.

I'm only renaming parameters: `loadParameters`, `notification`, `notificationEvent`, `arguments`, `assembly` and `triggerResources`. I keep each name the same across all three members so implementers can see the shared role. Types, order, attributes and return types stay as they are, so the argument counts in `CompilationArgumentCounts` still match and overrides keep binding.

I could add XML doc comments and leave the names alone. But tooling shows names in stubs and signature help, and names are what callers use for named arguments, so renaming fixes the problem where people run into it. Parameter names are not part of override matching in C#, so existing subclasses still compile with their own names. The risk is callers that already pass named arguments like `p0:`. Those would break, and I still need to check whether any exist. Reflection-based code that reads parameter names would also see the new ones, and that needs a look too. I don't need a behavioural test. A compile of the project and its derived test addons is enough. If anything asserts on parameter names through reflection, it should be updated to expect the new ones.